After a new location is added by clicking on the map, the photo viewer stops following point selection. If the viewer is closed and points are then selected on the map, it should reopen showing only the selected locations and their photos. Instead it no longer matches the point layer, so the selection-driven workflow stops working for the rest of the session.

In clsMainMWI, both places that find the point layer loop over positions from 0 to NumLayers - 1. At each position they call m_MapWin.Layers(count) and compare its FileName to sfName, then store its Handle in shapeLH. But Layers is indexed by handle, not by position. The two only line up until a layer is added again, which frmLocationAdder does. After that, position count names a different layer or none, and shapeLH ends up wrong or stays -1. My fix is to turn each position into a handle with Layers.GetHandle(count), use that handle both for the FileName check and for shapeLH, and drop the Handle read. The first loop still exits on the first match. The second loop still has no exit and keeps the last match. I'll leave that behaviour as it is.

The existing LocationJobs test already adds a location with a map click. That makes it the natural place to pin this down. After the comments step, it should close the viewer and select shapes 1 and 2 on globalVariables.shapeLH. Then it should assert that the viewer is visible again, that cboxLocations lists only "North Bridge" and "Ferry Landing", and that the photos shown are "Deck/Deck".